The stage prefabs give fire and the shuriken collision boxes that don't match the game. Characters get a full one-cell box, but fire gets a smaller box and the shuriken an even smaller one. As a result, fire damage and shuriken hits against blocks don't line up with the cells they occupy, so the player can be spared or hit where the game wouldn't. Every stage object should carry the same one-cell box the player has, at the heights the game expects, so collisions between stage objects behave cell for cell.

Today the prefab helper `Collider` takes a side length and a vertical offset and builds a square `SimpleBoxCollider2D` from them. Characters pass 72 and 36, a full cell raised to sit above the feet. Fire passes 48 and 36, and the shuriken passes 36 and -2. So fire is a shrunken box centred on its cell, and the shuriken's box covers only the middle of the player's row. The collision code reads these boxes through `BoundCollision`. With undersized boxes, the player-against-fire test and the shuriken-against-operation-block test probably behave differently from a one-cell layout. The fire check is also moving to the player's `IsHitCollision` with the Down direction, and that test probably assumes a full cell on both sides.

Nothing in these prefabs needs a size other than one cell. Instead of passing 72 at every call site, I'll drop the size parameter and fix the box at 72 by 72, keeping only the offset. That removes the chance of another undersized object creeping in, and the summary can say plainly that it builds a one-cell box. Fire keeps offset 36, the same as characters and the player's feet.

The shuriken keeps -2. It spawns 38 above the player's feet, so its box centre lands 36 above the feet, and a 72 box then spans the same cell as the player's. I'll update its comment to say the box covers the row rather than sitting in its middle.

A full-size box might now touch fixed blocks in neighbouring cells. That is probably why the shuriken's fixed-block check is moving to a grid lookup of the cell it is in, while operation blocks keep the box test. Those are other files, so I still need to confirm how they fit with this.

A test should pin down a few things:
- Fire in the player's own cell kills the player.
- Fire in a neighbouring cell does not.
- A shuriken stops at an operation block in its row.